We are adding an athlete area to the plugin: an athlete view whose detail pages show and edit the diary entry for a selected date. The activities list also has athlete diary columns: calories consumed, mood, sleep hours, sleep quality, and sick, injured and missed-workout days. Those columns must keep building and keep showing exactly the values they show today once the athlete area exists. This covers both single entries and summaries over a time range or group. Nothing about those columns should change for users. Adding the athlete view must not break or alter the activities list.

The activities controls code is in the DravoVanSoftware.SportTracks.Plugin.Activities.Controls namespace. It builds the athlete diary column texts by calling static helpers through the bare name Athlete: TotalCalories, AverageMood, AverageSleepHours, AverageSleepQuality, TotalSickDays, TotalInjuredDays, TotalMissedDays and MoodText. For a time range it sums or averages over logbookAthlete between timeRange.Lower and timeRange.Upper. For a single entry it passes entry.Mood or entry.SleepQuality straight to MoodText. In the group summary path, a NaN value gives MoodText(0). Any other value is rounded and clamped to 1..3 before MoodText is called.

The athlete pages I am adding sit under DravoVanSoftware.SportTracks.Plugin.Athlete. C# looks up a simple name through the enclosing namespaces, so from inside Plugin.Activities.Controls the name Athlete now finds the Plugin.Athlete namespace before it reaches the helper class. Every Athlete.X call in this file would then bind to a namespace and fail to compile. The helper class itself is fine; only the name lookup breaks.

I can fix this in a few ways. I could rename the new namespace, but Plugin.Athlete matches the Plugin.Activities layout, so I want to keep it. I could add a using alias for the helper class or write global::-qualified names. Instead I qualify each call as Data.Athlete. Data should resolve through the enclosing namespaces to DravoVanSoftware.SportTracks.Data, which the new page selector also imports. That is probably where the Athlete helper class lives. The fix is short and says plainly which Athlete is meant. I still need to confirm that no nearer namespace called Data exists, such as Plugin.Data or Plugin.Activities.Data. If one did, it would capture the prefix and give a new lookup error, or worse, bind to a different type. If there is any doubt, a full namespace or global:: prefix is the fallback.

Behaviour has to stay identical, so I change only the qualifier. The NaN-to-MoodText(0) case and the Math.Round clamp to 1..3 in the group summary stay exactly as they are. So do the calorie conversion after TotalCalories, the "N0" formatting, DaysText and TextOrYes. The single-entry and group-summary sleep-hours paths go only through TextUtils and need nothing. Other files inside any Plugin.* namespace that refer to the helper through the bare name Athlete will hit the same lookup problem. I need to search for those and qualify them the same way. The new Plugin.Athlete code itself probably has to take care about the name too.

The first check is a clean build with the new athlete namespace present, since that is where the problem shows. Beyond that, a test should pin the column texts for a fixed logbook athlete and time range: calories, mood text, sleep hours, sleep quality text, and the sick, injured and missed-day counts. For summaries, the mood cases should include a NaN average and averages that round to the edges of the clamp, such as 0.4 and 2.6. The expected texts are the ones the columns produce before the athlete view is added.